Several local variables in the pile integrity analysis class have names that say the opposite of what they hold, and they trip up anyone reading the code. A flag called insertFail is set to true when a defect was inserted. The pile-top X offset is called y0 or baseY0. The old toe index is the opaque tmpIndex, and the backup point index is called a "start" index. Please rename these so each name matches its meaning, and tidy the awkward float cast in the click-rounding code. Behaviour must stay exactly the same.

This is a readability pass over a few methods in the VeldaDex.PIT class, with no change in behaviour. The worst case is the defect-sorting loop after each defect's Distance is calculated. It walks DefectList and inserts the defect before the first entry with a larger distance, then sets a flag called insertFail to true. Afterwards it appends the defect only when that flag is false. The logic works, but the name says the reverse of what happened. I'll rename it inserted and keep every assignment and test exactly where it is. The outcome stays the same: the list stays sorted, and equal distances still go after the existing ones because the comparison is strictly less-than.

In the scaling loop, CalBackupPointIndex(i) returns the backup-array index for one point, yet the variable holding it is called bkupStartIndex. It gets a new name that says it is a single point's index. In the method that builds lstX, and again in adjustXAxis, the value subtracted from every X is the X at PileTopPos, so the pile top becomes zero. It is currently named y0 and baseY0 even though it is an X coordinate. Calling it topX in both places makes the two routines read alike. That is harmless, since each is a local in its own method.

In the internal pile-length mode (AnalyseMode == 2), tmpIndex stores PileBottomPos before it is recalculated from RealPileLen, RealPileSpeed and Interval. The ratio of new to old toe index is then used to scale BottomPointX. Renaming it oldBottomPos makes the existing comment's "tmpIndex is the old toe" line unnecessary, so I'll drop that line and keep the sentence explaining the ratio. The cast to float in the division stays, so it is still floating-point division. As before, an old toe index of zero would give an infinite or NaN scale. The rename neither adds nor removes that risk, and I'm not changing it here.

In the click-to-index conversion, (float)0.5 becomes the literal 0.5f. Both are the same single-precision value, so tmp = 1 - 0.5f / multiple gives identical results. The rounding offset and the later truncation to int are unaffected.

Every renamed identifier is a local inside its method, so no callers, fields or other files need to change. I only need to check that no other local in the same scope already uses the new names. For tests, existing behaviour is what needs pinning. DefectList ordering should be checked with defects at increasing, decreasing and equal distances, with equal ones landing after earlier entries. X arrays should start at zero at PileTopPos. BottomPointX should scale by the new-to-old toe ratio in mode 2. The snapped index for a given click should be unchanged for multiple values such as 1 and 2.